When the arena lift is configured, its start, upgrade-room and up stops are positioned while they are still children of the lift. When the lift moves, these targets move with it. That corrupts the travel destinations. The stops should stay fixed in the world, as the tween proxy already does.

Today configureArena sets the world positions of StartPosition, UpgradeRoomPosition and UpPosition directly. Only TweenProxy is detached with SetParent(null, true). If those stop transforms are children of the lift, and their being parented to it is the probable cause here, then every move of the lift drags its own destinations along. A tween toward UpPosition or StartPosition would chase a moving target, or arrive offset. The fix is to detach all four transforms before assigning positions. Keeping worldPositionStays true makes the detach itself harmless, and the absolute positions set right afterward win anyway.

I fold the proxy into the same loop rather than leaving its separate call, since the reason is identical. The detach need not happen before the position assignments, since those coordinates are plain world values either way. A test should move the lift to the upgrade room and then up. It should assert that the stop transforms still sit at (0,-40,-10), (0,-20,0) and the origin, and that the lift ends at each.